When the document lookup for a reference and requirement fails, the caller does get an error entry back. But the database connection opened for that call is left open. Repeated failures pile up open connections against SQL Server. A failed lookup should release its connection just as a successful one does.

In m_DocumentosIxlevik the SqlCommand is declared inside the try block. The catch handler therefore cannot reach it. When something throws after the connection has been opened, such as a document that the content store does not have, the catch only builds an "Error: " item and returns it. Nothing closes cmd.Connection, so each failing call probably leaves a connection established. I will move the SqlCommand declaration above the try so the catch can see it. There the catch will call cmd.Connection?.Close(). The null-conditional covers a failure that happens before any connection was assigned.

I am choosing a close in the catch rather than restructuring into a using or finally block. It keeps the existing success path untouched and matches the same fix in the other service's ConsultarDatos methods. The error item's text stays the same.

A test should call the failing requisito several times. It should assert the error message each time, then check that the count of established connections to the database has not grown by more than one. That counting needs tests to run serially.